When a scene loads, the screen should go black and every piece of music should stop, including battle music, not just the area theme. Today the scene-load test covers only leaving the main menu for Level_1. It should also cover returning to the main menu mid-battle, where the menu theme must start.

The current test starts at the default scene and waits 0.1. It submits to load Level_1, then checks that the black panel is at alpha 1 and area music is silent. After 0.4 more it checks that the scene is Level_1 and area music plays again. That path never involves battle music, so a load that leaves the battle track running would pass unnoticed. I want the harder path: start in Level_1, place the player at z 21 (probably inside a battle trigger), and wait 0.6. I first assert that the Battle Music Source is actually playing, so the later silence check means something.

From there I call ReturnToMainMenu on the SceneLoaderScript directly. That is probably the simplest way to trigger this load from inside a level. Right away the panel must be opaque and neither area nor battle music may play. After 0.4 the scene should be MainMenu with the screen reporting "music: Menu Theme 0.50". I keep the container lookup and the final fade assertions: alpha reaches 0 and the panel reports it has finished. Moving the player in another test is a separate matter that may still need a look.